When BitmapRenderer fills with a colour, a fill source or a region while a separate background bitmap is in use, the shared painter ignores that background. It always blends onto whatever the target pixel already holds, so the colour under a fill is wrong when compositing should start from the background. The painter needs to take an optional background bitmap to blend against. It also needs an option to write the result back into that background, so that layered fills give the same result as they do on the other rendering paths.

Right now RegionPainter.Paint walks each row from top to bottom, builds coverage from the region, and for every visible pixel reads dst from row[x] in the target. It then composes or blends the colour onto it and sets the pixel's bit in the updated bilevel bitmap. Only the target is ever read, so the renderer's fill routines cannot ask it to composite over a background layer. Those routines already receive background, useBackground and modifyBackground, and at present they are simply dropped.

My plan is to add two optional parameters, background and modifyBackground, with defaults so existing callers behave exactly as before. For each row I take a back pointer into the background, using background's own PixelWidth as the stride. The source pixel then depends on the updated bitmap. If this pixel has already been marked as updated, it holds earlier output from this pass, so I keep blending onto row[x]. Otherwise I read back[x]. That means a second fill over the same pixel stacks on top of the first rather than starting over from the background. I compute marked before the pixel's bit is set further down, so the test sees the state from earlier drawing. When modifyBackground is set, I copy the result into back[x]. If the caller passes the target itself as background, I treat it as null, because reading and writing the same buffer that way adds nothing.

Some edge cases need care. When updated is null, or x lies beyond its width, marked is false and every pixel reads from the background. I assume the background is at least as large as the painted band, which the callers probably guarantee, but that still needs a look. Tests should check four things: a fill over a background produces background blended with the colour; a repeated fill on marked pixels blends onto the target; modifyBackground leaves the background equal to the target; and a null or identical background gives the old output.